The converter drivers' shutdown method is spelled "Uninitalize", a typo in public API that callers have to copy. Please give it the correct spelling, Uninitialize, on the drivers and at every call site, so the name reads properly and is easy to find.

Both talreTorConverterDriver and talreTorConverterStringDriver expose a public Uninitalize method. In this file, the TALRETOR and TALRETOR_STR cases of the device switch call it before unhooking the OnReceiveTalreTorMessage handler and setting the driver field to null. The method itself sets _isRunning to false and joins _readThread, and that behaviour stays the same. Only the name is wrong.

I am renaming outright rather than keeping an obsolete alias under the old spelling. These drivers probably only have callers inside this solution, so one clean name beats two. The call sites here need updating, and so does the declaration in each driver class. I still need to search for any other references, including reflection or string-based lookups, since the compiler won't flag those. There is no logic change, so the test is simply that the build succeeds and shutdown still stops the read thread and detaches the handler.